The parametric cross-section classes for Grasshopper still use the old AxisVM enum member names for shapes and manufacturing processes. Examples are cssDoubleLclosed, cppWelded, cppRolled and ROLLED. Against the current AxisVM interop naming these no longer line up. The plugin should build and behave the same, with the same defaults, using the current names.

Right now ParametricCS_DoubleLClosed passes ECrossSectionShapeEx.cssDoubleLclosed to the ParametricCS base. It registers its process parameter with a default of ECrossSectionProcess.cppWelded. Its sibling classes do the same thing with their own old-style names. Double wedged I uses cssDoubleI_Wedged and cppWelded, the double U, I and angle shapes use cppWelded, and two rolled defaults use cppRolled and a bare ROLLED. The interop enums now follow an ICST_ prefix for shapes and ECSP_ for processes. So I map each old name to its current counterpart: cssDoubleLclosed becomes ICST_DLC, cssDoubleI_Wedged becomes ICST_WD, welded becomes ECSP_Welded and rolled becomes ECSP_Rolled. An alias layer or numeric casts would only hide the mismatch, so I use the current names directly.

Everything else stays as it is. The defaults, parameter order, descriptions and optional flags do not change, and neither does the fact that nothing enforces the "only rolled or welded" rule. The other parametric classes and any code that converts process values probably still use old names too and need the same sweep. A test should pin down that each class reports the intended shape and that its process parameter defaults to the same welded or rolled value as before.